The daily domain income is broken in three ways. The stored day lands in the slot the forty-medal achievement uses, so that achievement shows as already claimed. The day is not saved, so a restart can pay again. Screen changes also leave the view black.

Today, when the time reply in acep.text is longer than one character, the menu parses it into date. If trsr[22] > 0, date is later than extras[17], and extras[17] is nonzero, it calls haractopla. It then writes date into extras[17]. That slot also serves as the forty-medal achievement's flag, so writing a date there makes that achievement look claimed. I am moving the day to extras[18]. Before I do, I need to check that nothing else reads or writes slot 18 and that the saved array is long enough to hold it. The first run, with slot 18 at zero, should only record the day and pay nothing. A missing reply leaves both silver and the stored day untouched.

Without a Save right after the write, the payout and the new day can be lost on restart, and the income can be paid twice. So I save there. Separately, the screen-switch coroutine fades to black and swaps the scr panels but never starts fadefromblack. I am adding that call.

Tests should check four things. Income is paid once per day across restarts. No server reply changes nothing. extras[17] stays 0, so AchBut[14] remains interactable. BlackCanvas ends up disabled after panelassign.